UpdateProcessedObjects gives back nothing useful. It walks the matching family instances in the view but does nothing with them. Its "ProcessedObjects" and "ProcessedParameters" outputs always come back empty, even when elements and mapped parameters are present. It should give the same results Process does for each element: one processed object linked to the processed knots, plus one processed parameter for each mapped Revit parameter that has a value. Unlike Process, it must not add processed knots to the version. Downstream nodes that refresh objects after a change currently receive nothing.

In the Process path, for each FamilyInstance in revitObjects, the code calls ProcessedObject.ByProcessedKnot with lstProcessedKnots and the element's UniqueId and adds the result to POut. It then goes through every entry of param2val.Value. For each entry it looks up the parameter by name, takes the first match, and skips it if there is no match or the match has no value. It turns the value into a string according to the ParameterType. Text uses AsString. A set of integer-like and reference types uses AsValueString. Everything else is treated as a measured double: it is converted out of internal units with the DisplayUnitType, and the unit comes from ConvertDUTUnit.From. The result goes into ParamOut as a ProcessedParameter. UpdateProcessedObjects has the same outer loops and the same foreach over revitObjects, but its body is blank. That is why its outputs are always empty lists.

The cause is plain: the per-element work was never written for the update path. Both methods need exactly the same per-element behaviour. The only difference I can see is which knot list they link to. Process uses lstProcessedKnots, while UpdateProcessedObjects already has lstProcessedKnotsIn in scope. That is probably the knots it receives without storing them on the version.

I could copy the roughly fifty-line block into the second loop, but that leaves two copies of the type switch that can drift apart. This matters most for the unit conversion in the default branch. Instead I'll move the block into a private static helper, ProcessElement. It takes the element, the knot list, the param2val pair, and the two output lists, and both loops call it. The knot list is a parameter, so each caller passes its own. The body moves over as it is, so Process keeps its current output. The helper writes into the caller's lists instead of returning new ones, which keeps the results in the same order as before.

Some edge cases carry over unchanged. If GetParameters returns an empty collection, that parameter is skipped. A parameter without a value gives nothing. A Text parameter whose AsString is null gives no ProcessedParameter. An element with no mapped parameters still gives a ProcessedObject. The helper adds no knots to the version on its own. Whether UpdateProcessedObjects leaves the version's knots alone depends on how lstProcessedKnotsIn is built above the loop. I still need to look at that before I rely on it.

Other changes go with this. The console sample that printed only Process output should run both nodes. It should label each line with the node name and print how many knots ended up stored in the version after each call. That way the "no storing" difference is visible side by side.

A test should pin down the update path itself. Build a model with a door coded "D1" that has a Text "Mark" of "M-7", plus a second instance coded "W1". Call UpdateProcessedObjects with only "Mark" mapped. The test checks four things: there is exactly one processed object, and it carries the door's UniqueId; its knots' IndexedRecipeCodes are "1.1" and "1.2"; there is a single processed parameter with value "M-7"; and version.ProcessedKnots is still empty afterwards.